The query classes in DBUtility.WEBEditionName build their WHERE fragments for BtypeID, EtypeID and KtypeID, and read the Total count from a result row, through helper types whose names say nothing about their purpose: SingletonHolder29 and SelfInstanceHolder057. Someone reading a paged query can't tell what these calls do without opening the helpers. The helpers should carry names that describe their job, and every call site that uses them should be updated to match, with no change in the SQL produced or in the Total returned.

In this paged query method, Where1 is built by appending three fragments from SingletonHolder29.Build. Each call gets `this`, a flag from IntConstants.Get(...) != 0, two resource strings, and one of data.BtypeID, data.EtypeID or data.KtypeID. Beside those calls, WhereClauseBuilder.Build adds the DispatchUserID condition to Where2, so that helper already has a descriptive name. At the end the method pulls Total out of the first result table with SelfInstanceHolder057.GetCellText on a row and column index and casts it to int. The comment there says this fails if that cell is not numeric. The opaque names are the only problem. Because they describe nothing, the ID-list builder looks unrelated to WhereClauseBuilder, and the count read looks unrelated to reading a cell.

I plan to rename the types to IdListWhereClauseBuilder and DataRowIndexReader. The method names and signatures stay as they are, and callers move to the new type names. I'm not wrapping the calls in new local helpers or inlining them, because that would change more code for no gain in behaviour. A rename keeps every argument, flag and resource ID identical. The same call pattern appears in sibling classes: one uses bare names with text3/text4, and another goes through a Holders. prefix and calls DataRowIndexReader.Get instead of GetCellText. All of them have to change together or the build breaks. Other obscure holders, such as SingletonHolder80 and SentinelHolder39, get the same treatment in the same pass, becoming SingleArgFormatter and DataTableQueryRunner.

A rename changes no behaviour, so the check is that the project compiles with no leftover references to the old names. For a test, I'd pin down that a given data object with BtypeID, EtypeID and KtypeID set still produces the same Where1 text, and that Total still comes from the same row and cell of the first table.